When the serializer rebuilds arrays and generic lists, it types each element by the runtime type of the deserialized value, not by the declared element type. A byte[] or List<int> can come back with the wrong element values, and a null entry makes the code throw. Elements should follow the declared element type.

Right now, both the array loop and the generic-list loop take each element's type from aElement.GetType(). That value comes from the parsed input, so its type is whatever the parser produced, not what the target type expects. ParseElementCore then converts it to that same type, which is effectively no conversion. So SetValue on a typed array, or the reflective Add on a List<T>, can fail or get a mismatched value. A null element throws at GetType().

The declared type is already known: t.GetElementType() for arrays and arg[0] for the generic argument. I'll use those. The runtime type is still needed in one case: when the declared type is object, ParseElementCore has nothing better to go on, so I fall back to aElement.GetType() there, but only when the element is non-null. A null element then goes to ParseElementCore with the declared type. I still need to check how ParseElementCore handles null input. Tests should cover a typed array such as byte[], a List<int> whose parsed values are a different numeric type, an object[] with mixed values, and a list that contains nulls.